Derived price lists and some totals do not hold up once the numbers stop being round. A list built from a base list with a factor below 1, such as 0.8, must give exact fractional prices: 72.40 should become 57.92, and a later base price of 12 should become 9.60. The label lookup must show that same price. Invoice totals such as 60.76 must also stay exact. The price-list permissions grid has to get its "Mark" column as a real boolean so ticking a list saves correctly. Wrong prices on labels and shelves cost money, so this matters.

UnaListaDerivadaTomaYSigueLosPreciosDeSuBase builds a derived list with factor 1.5 over a base price of 10. It checks 15 in GetArticulosPreciosByListaPrecio, then moves the base to 12 and expects 18 in GetMaestroArticuloByCodigo. Every price in that path is a whole number, and the factor is above 1. A factor that is truncated or rounded on its way into CreatePreciosArticulosByListaBase or UpdatePreciosArticulosByListaBase would probably still slip past. So would a price column that drops decimals. The permissions test sets Mark to True on a row of GetUserSecurityPrecios. It never checks that the column is typed as Boolean, and a string or integer column would accept the value and then behave differently when SaveUserSecurityPrecios reads it back.

The likely cause is that somewhere between the service parameters and the stored prices the factor or the computed price loses precision. That could be an integer or short-scale parameter, or an implicit conversion. I still need to trace both create and update paths and the label query GetArticuloConsultaEtiquetas to find where. The invoice side has the same kind of risk. The CajaBoveda test is moving to totals of 60.76 and 10, summed to 70.76 across GetTotalFacturadoImpresora, GetCajas_TotalesyEstatus and the X arqueo. I want the price fix to keep decimals the same way, rather than rounding to some display precision.

I will fix precision at the source, where the factor and prices are passed and stored, and not round or reformat in the tests. The expected values should be exact products: 72.4 × 0.8 = 57.92 and 12 × 0.8 = 9.6. For the permissions grid, the service should return Mark as a Boolean column. Then a client check box binds to it directly and the save compares real booleans.

I am also changing what the test reads. It no longer reads the derived price from GetArticulosPreciosByListaPrecio. Instead it asserts the label output from GetArticuloConsultaEtiquetas, which must carry <Precio>57.9200</Precio>, so the price a shelf label shows is pinned too. The four-decimal form follows the serialized decimal. If the stored scale differs, that string will show it. The rest of the test stays as it is: Precio stays at the base 12, PrecioUSD matches the derived list, and no PrecioUSD1 column leaks in.

The tests should pin a factor below 1 on both create and update. They should pin a result with a fractional part, a fractional value in both the label endpoint and the article master, and the Mark column's DataType being Boolean before it is set. Together with the invoice test's 70.76 and its two-invoice count, these cover the non-round cases the old fixtures skipped.